On the shared panel base class `BG`, one accessor name, `get_F()`, is used for several unrelated things: the panel's shared game state, the world, its on-screen position and its show/hide visibility animation. Code that drives panel navigation reads `get_F().D()` and writes `get_F().set_C(OM.bwp)`, and nothing says whether it means position or visibility. This makes the panel drag and navigation logic hard to follow and easy to break. The base class should give the visibility animation its own clear name, and every caller that touches visibility should use it. Behaviour must not change.

This controller drives the achievements panel as the user drags between groups. While a drag is in progress, and again after release, it compares the selected group's index (`A.Achievement.C(this.panel.SelectedGroup)`) with `this.panel.Navigation.get_D()`. It steps one group only when `((BG)this.panel).get_F().D()` passes, which the comments call the panel's animation check. When the drag ends, and in `ShowPrevious` and `ShowNext`, it restarts that animation with `get_F().set_C(OM.bwp)`. The same expression, `((BG)this.panel).get_F()`, is also assigned to `CustomPanelPos`, and there it is clearly a position. So one name stands for two different things, and only the type of the result tells them apart.

The cause lies in `BG` itself, so the fix belongs there. `BG` gets a `Visibility` member, and every use that calls `D()` or `set_C(...)` on the visibility object moves to it. I could add a comment at each call site or a local helper in this controller instead. That would leave the base class still unclear for the shop controller, the battle GUI loading code and the mission and achievement panels, which all reach through the same accessor. Those callers need the same treatment: visibility reads move to `Visibility`, and reads of shared state and the world move to `SharedState` and `World`. Those are separate renames in `BG`, and each calling file changes with them.

I have to be careful with the position reads. `CustomPanelPos = ((BG)this.panel).get_F()` in the release branch and `((BG)this.previousPanel).get_F()` / `((BG)this.nextPanel).get_F()` in `ShowPrevious` and `ShowNext` stay as they are for now. Renaming them by mistake to `Visibility` would still look plausible but would break the panel layout. Only calls whose receiver is the visibility animation change. `set_F((BG.AG)...)` on the panel itself is a different setter and stays the same.

Behaviour stays the same, so a test should pin down the navigation rules themselves. During a drag with a far target, the navigator moves by at most one group per pass, and only when the visibility check passes. The fast duration applies only when the distance is below the `VQ.C(26020)` threshold. After `ShowPrevious` or `ShowNext`, the panel's visibility value is `OM.bwp` and `CustomPanelPos` equals the neighbouring panel's position.